The idle-timeout test in the KNmParme test class depends on short sleeps between calls, and 1.5-second gaps leave too little margin, so it may not reliably show the timeout behaviour. It should exercise the expected sequence of successful calls, then "inactividad" failures, with more timing headroom.

The test logs in against `idlePort` and calls `AS_GetRecords`, then `EjecutarSQL`, with a 1500 ms sleep before each. After a third 1500 ms sleep it expects `BuscarFechaServidor` and `Generic` to throw a `COMException` whose message contains "inactividad". The test relies on wall-clock timing against the idle-configured server, and the exact rule it triggers (which delay counts and when the server checks) is something I still need to confirm in the fixture. With 1.5-second gaps the margin around that rule is probably thin enough that scheduling jitter or slow startup moves the result to the wrong side.

I'm keeping the sequence and assertions and only widening each of the three sleeps to 2500 ms so the gaps are more clearly separated from whatever threshold the fixture uses. I'm not touching the server-side timeout because this file doesn't control it. I also need to check that the fixture's configured idle period stays consistent with 2500 ms gaps. If it doesn't, the first two calls could start failing or the last two could stop failing. The test still needs to pin down both halves: early calls succeed, and later calls fail with the idle message.